After a course is picked, the app-wide course id is not updated. Anything that reads that global id keeps using a stale or empty value until the app restarts. Choosing a course should update it at once, wherever the course is chosen.

Right now both course-selection paths do the same things. They persist the chosen record through DataAccess.SaveSelectedCourse and set ApplicationData.Instance.SelectedCourse. Then they copy voucher types, holes and UI values across. Neither path touches App.CourseId. Code that keys requests off App.CourseId therefore doesn't follow the user's selection. The fix is to assign App.CourseId from Model.Record.ID as a string right after SelectedCourse is set. It has to happen in both places, the initial selection flow and the later re-selection that also refreshes the top bar. If only one path is fixed, the bug stays on the other.

I could instead have every consumer read ApplicationData.Instance.SelectedCourse. But App.CourseId is probably used elsewhere as a plain string, so keeping it in step at the point of selection is less invasive. Whether some other path also sets SelectedCourse, for example on startup from saved data, still needs a look. A test should pick a course, then pick a different one, and check that App.CourseId equals the new record's ID each time.